Across the point-style and settings code, session handles and style numbers that are already declared as int are cast to int again before being passed on: for example `(int)hSession` in every `GetSession` call and `(int)style` when looking up a symbol name. These casts do nothing, add noise, and suggest to readers that the parameters have some other type. I'd like this redundant casting gone so the call sites read plainly. The behaviour of style creation, style lookup and unit get/set must stay exactly the same.

Each method here takes `int hSession`. `CreateDefinitions`, `CreateSelvatroPointStyle`, `CreateSelvatroPointLabelStyle` and `GetAeccPointStyle` each then call `Civil3DSessions.GetSession((int)hSession)`. `GetAeccPointStyle` also takes `int style` and passes `(int)style` to `PointSymbol.SymbolTypeToString`. Casting an int to int is an identity conversion, so each cast is dead syntax. It probably dates from a time when the handle had a different type. Now it only makes readers wonder whether a narrowing is meant.

I'm dropping the casts and passing the parameters straight through. The parameter types stay as they are, and so do the lazy `AeccPointStyles == null` build and the catch-all null return in `GetAeccPointStyle`. The settings wrappers and the `Settings` unit methods have the same pattern on `SetDistanceUnits`, `SetAngleUnits`, `GetDistanceUnits`, `GetAngleUnits` and `GetSession`, so I'll clean those in the same pass for consistency. I'm leaving the unchecked writes to `Insunits` and `Aunits` alone, because that is a separate concern. Other callers of `GetSession` elsewhere in the project probably carry the same cast and are worth a sweep. I'll confirm `GetSession` and `SymbolTypeToString` have no overloads that a different argument type would have picked, since overload resolution is the only way removing a cast could change which method gets called.

There is no new logic to test. The check is that the build succeeds and that existing behaviour holds. A valid handle should still resolve its session, a known style number should return the same `AeccPointStyle`, and an unknown style number should still give null.